In LoginManager, the proto checksum for the login message is first put in a snake_case local, `proto_md5`, and then copied onto `msg.proto_md5`. That local adds nothing and does not match the file's naming style. The login code should be tidied so the checksum goes straight into the message, with no change in behaviour.

Right now the code caches "proto_md5.lua" and runs "network/protobuffer/proto_md5" in the main Lua state. It takes the first return value and casts it to string into a local, `proto_md5`, whose only use is to be assigned to `msg.proto_md5`. The local does not follow C# naming style. Renaming it is one option, but since it is used once, I would rather assign the cast result straight to the message field and drop the local.

The behaviour has to stay exactly the same. The path must remain "network/protobuffer/proto_md5" and keep the IMPORTANT note saying it can't be shortened. A non-string first value still throws on the cast, which the comment above already documents. The send through NetAppLayer.Instance.SendTos does not change. A test only needs to confirm that `msg.proto_md5` still holds the string the script returns. I'm doing similar naming tidy-ups elsewhere, such as `fileName` becoming `assetName` in LuaExtendLib.